On the bid notice page, typing a malformed win-bid end date makes the page throw an exception and fail. The user should instead get a plain alert that the date format is wrong. Also, bid agent contact details the user has typed are being overwritten with looked-up agent info, and they should be kept.

Right now, when tbWinbiddateend has text, Convert.ToDateTime runs on the trimmed value with nothing around it. Any string it can't parse throws a FormatException, and the request crashes. I'll wrap that conversion in a try/catch. On failure I register a startup script that alerts "中标日期格式不正确。" and return before anything is saved. I'm not switching to DateTime.TryParse, even though it would parse accepted strings the same way, and the try/catch keeps the current Convert behaviour exactly. I should probably check whether other date textboxes in this handler need the same guard.

Further down, getbidagentinfo() is called unconditionally. That probably repopulates the contact, phone and email fields and wipes out manual input. I'll only call it when tbContacts, tbBidagenttel and tbBidagentemail are all blank or whitespace. Tests should cover an invalid date showing the alert with no save, a valid or empty date saving as before, and filled contact fields surviving while all-empty ones still get populated.